The workspace views' SetWorkspace methods now take more arguments, so the main window no longer builds. When the ledger is closed, it must still clear every workspace view (chart configuration, partners, invoices, bank, business, e-invoices, dunning, assets, DATEV, VAT, reports) so that no data from the previous file stays on screen.

When the ledger closes, the main window resets its state. It clears the company list, the master and accounts data, every workspace view and each entry in ReportViews, then refreshes the overview and the journal. Most of these views were reset with SetWorkspace(null), and Bank with SetWorkspace(null, null). Those signatures have changed. Each view now takes a second parameter, and Bank takes a third, boolean one. The old calls no longer match, so I update each call to the new arity with null for the added references and false for Bank's flag. I think the added parameters feed data the views need at startup. That would tie in with the wider renaming and the new Elster inspector being wired in App, but I still need to check that.

I keep explicit nulls rather than adding overloads to each view. An overload would hide the new dependency and let callers leave it out by accident. I still need to confirm that every view handles null for the new arguments as a reset and does not throw. I also need to confirm that false is the right neutral value for Bank. A test should open a ledger, close it, and assert that every view has been emptied.